The DDExtractor code carries leftover `#region` blocks labelled "needed methods" and "could be outsourced". These labels read like stale development notes, not meaningful structure, and they mislead readers about what the helpers are for. Remove that grouping so the class reads plainly, with no change in behaviour.

Right now the private static helpers are wrapped in two regions. One is "needed methods", which starts at evaluateFormatString and ends before GetVDBaseType. The other is "could be outsourced", which holds GetFormatString and closes just before the class ends. The names tell a reader nothing about what the methods do. "Could be outsourced" is more of a to-do than an organising principle, and it suggests that GetFormatString is provisional. I'd rather drop the regions altogether than rename them, because nothing clear unites the methods inside each one. Keeping any region would keep an arbitrary split.

Only the `#region` and `#endregion` directives and one blank line go. No method signature or body changes, so compiled behaviour is identical. The one thing to watch is that every `#region` is matched by its `#endregion`, or the build breaks. A successful compile plus the existing extractor tests is enough to confirm this.